The frequency pane in the oscilloscope view has three problems. Toggling frequency values from the document properties does not redraw the pane. After the track menu is rebuilt, neither the absolute nor the percent value choice shows as checked. Frequency readings go wrong when the strip is switched to show A1, RMS or Im. In that case they are taken from those lines instead of from the channel's samples.

Right now the FrequencyValuesVisible setter raises only its own name. That is enough when the pane itself flips the flag. When the flag is set from the document properties, though, nothing tells the view to redraw. Raising "Model" as well makes the pane redraw wherever the change comes from. The vector pane's axes and labels setters probably need the same treatment. When the menu is rebuilt, the exclusive valueOfQuantities item is never checked, so the absolute choice looks unselected even when it is active. I set IsChecked from !isPersent before attaching ItemFrequencyValuesOfQuantities_PropertyChanged, so the handler does not fire and flip the mode during construction.

The frequency calculation reads ls.Points from plotModel.Series[0]. That series is whatever the strip currently draws, so it can be A1, RMS or Im rather than the raw signal. I want cvm.ChartOne.Points, the channel's samples, regardless of display mode. The indexing code afterwards probably assumes the same array shape and should be checked. A test should switch a strip to RMS and confirm the frequency readings stay unchanged. It should also rebuild the menu in absolute mode and check that that item shows as checked.